The changes panel only lists the working tree's changed files. I can't see what is already committed on the branch, and I can't open an earlier commit to read its diff. It also doesn't tell me who I'm committing as, where origin points or how far the branch is from its upstream. When a pushed feature branch on GitHub is ready, nothing suggests opening a pull request. I want to switch the list between changed files and the branch's recent commits, see that git context, and get a file's diff as markup with removed and added lines marked.

Today the panel holds one list, `rows`, filled from the status parse. Everything keys off it: `ListCount` is `rows.Count`, `RowTexts` prints status plus path, and `SelectRow` indexes `rows` and shows `DiffOf`. `RevertCaption` says "Restore" whenever a row is selected. For origin, the panel keeps only `hasOrigin`, a bool from `git remote`, so it has no URL to tell GitHub apart from anything else.

I'll add a second mode instead of a second panel. A nullable `commits` list of (Sha, Subject) pairs stands for "showing history", and null means "showing files". `ListCount`, `RowTexts` and `SelectRow` each branch on it. That way the list control, the selection and the diff pane are reused as they are, and the drawing code only needs to read the same properties. `ShowCommits(bool)` fills the list from `git log -200 --pretty=%H %s`. It keeps only lines longer than 41 characters, splits each at the 40-character hash and the space after it, and clears the selection and `DiffText`, because an index into files means nothing for commits. A commit with an empty subject yields exactly 41 characters and drops out. I can live with that. Rows show the hash cut to seven characters. Selecting a commit puts the output of `git show` for that sha into `DiffText`.

The one spot where the two modes touch something destructive is `RevertAsync`. It reads `rows[selected]`, and in history mode `selected` indexes commits. So revert first leaves history mode. That resets `selected` to -1, which makes it a whole-repository revert with the usual confirmation listing every path. To match, `RevertCaption` says "Revert repository" whenever commits show, so the button never promises to restore a single file while a commit is selected. The go-to-edit action has the same hazard, so its enabled check must also require files mode. The toggle button's checked state probably needs a look after revert drops out of history on its own.

For the git context I'll read `git remote get-url origin` next to the existing `hasOrigin` check, and use an empty string when there is none. `GitLineText` joins `user.name` from git config with either "GitHub · github.com" or the raw origin URL, then the upstream and its ahead/behind counts if there is an upstream. `PrEnabled` is deliberately narrow. The origin must be on GitHub, the branch must have an upstream and nothing unpushed (`ahead == 0`), and it must not be main or master. Offering a PR for unpushed or trunk work would be wrong.

`RowMarkup(row)` turns a file's diff into markup. It skips everything up to and including the first "@@" line, so the ---/+++ headers never show as removals. Lines starting with "-" go in del, lines starting with "+" go in ins, and each line ends with a br. Later hunk headers pass through as plain text. Escaping does "&" before "<" and ">" so entities aren't double-escaped. It returns null for an out-of-range row or no folder.

The existing commit test is the natural place to pin this down. After committing "Change a", turn commits on and select row 0. `ListCount` should be 2, the initial commit plus the new one, and `DiffText` should contain "+changed" from `git show`. Then turn commits off before the push assertions, so the rest of the test still runs against the file list.